The test helper that presses a dialog's button bypasses the normal click path by invoking OnClick through reflection. It therefore hides the case where Mono reshows a modal form disabled and deaf to the mouse. Presses should behave as a real click. A window that cannot take the click should be aborted so the test continues instead of hanging.

Right now Press finds the first visible button whose text, with ampersands stripped, matches. It then calls the protected OnClick through reflection. That was a workaround: on Mono, PerformClick ignored a button of a window shown again with ShowDialog. Because OnClick fires regardless of state, the helper clicks buttons a user could never click, so the underlying bug in FormStatus went unnoticed. The form itself now re-enables on VisibleChanged when modal, so I can use PerformClick. Like the mouse, it acts only when the button can be selected.

If the button still can't take the click, doing nothing would leave ShowDialog blocked and the test hung. Setting f.DialogResult to Abort closes the modal window instead. The test can then check that the window closed normally and was not aborted. The Find Room test should assert DialogResult.Cancel after pressing Close. I should also check the other callers of Press.